The configuration-reading code and the system-check status copy are cluttered with explicit byte casts on values that are already bytes: the bytes read from the received buffer, and the bytes of the status array. These casts add noise, make the parsing harder to scan, and suggest a narrowing conversion that does not happen. Please tidy the reading of the base parameters, the DCIP key tables, the address bytes and the status copy so that assignments read plainly. The values parsed and the order they are read in must stay exactly the same.

The parsing routine walks `_test` with a running index `j`. It fills `configuration.BaseParameter` fields and then a series of three-element arrays on `configuration.ReciveDCIP`: `DoorOpen`, `Light` and the `HV_*` tables for left, right, up, down, white, tele and the camera plus and minus keys. Most of these assignments cast `_test[j++]` to `byte`. Some neighbouring lines in the same block do not, and they compile as they are. `Country = _test[j++]` and `Transparent = _test[j++]` are two examples. So `_test` is probably a byte buffer, and the casts change nothing.

The same holds further down. `byte adrbyte = (byte) _test[j++];` casts into a local that is declared `byte`. The status copy writes `(byte) vabusTL1.SystemCheckStatus[k]` into `_tmpbytes`. That array is very likely byte-typed too, since the comment says the code copies status bytes into the shared send buffer. I still want to check the declaration of `SystemCheckStatus` before I drop those casts. If it turns out to be an array of a wider type, the compiler will reject the plain assignment, and I will see that at once. It will not be a silent change.

Before I remove each cast, I need the targets to be byte-typed: `Group`, `VideoMode`, and the elements of `DoorOpen`, `Light` and the `HV_*` arrays. If any of them is an int or some other wider type, dropping the cast still compiles, because byte widens implicitly, and the stored value stays the same. If any of them is narrower or is an enum, the build breaks, which is also loud. So the build is the check that matters, and there is no case where the value quietly shifts. I am deliberately not changing the order of the reads. Every `j++` stays where it is, because the position in the buffer is the whole protocol.

I considered a different approach: a small helper that reads the next byte and advances `j`, or a single loop over an array of target tables. Either would cut down the repeated three-iteration loops. But that is a structural rewrite of a byte-exact parser, and it risks moving an increment. The task here is only to remove noise, so I keep each loop and each assignment in place and simply drop the cast.

Some nearby lines are odd and I leave them alone. `System` reads `_test[14]` by a fixed index instead of through `j`. `Speach2` is set to "01" and then overwritten to "00" when the next byte is zero. Neither of these involves a redundant cast, and changing them would alter behaviour, which this task must not do. I also leave the `FixedMultiMessage` loop and the address-bit loop unchanged, apart from the `adrbyte` declaration.

For verification, the project must build cleanly with no new errors. That confirms every target and source really is byte-compatible. A useful test feeds a known buffer through the parser and checks a few things: `Group`, `VideoMode`, every element of the DoorOpen, Light and HV tables, and the address flags all hold the same values as before. A second test runs the status copy with a known `SystemCheckStatus` and checks that the first three entries of `_tmpbytes` match it.